Under Mono, the find box hosted in our custom tool strip collapses to zero width, so users cannot see or type into it. On .NET it keeps the width it was given. It should keep that same width on Mono.

The custom tool strip in Global.Custi already overrides OnItemAdded to push its Renderer onto drop-down items. It does nothing to size hosted controls. Mono's layout probably asks a ToolStripControlHost wrapping a text box for its preferred size, gets a width of 0, and shrinks the find box to nothing. Changing the find box where it is created would fix only that one control. So I'd rather override OnLayout on the strip itself and, before calling MyBase.OnLayout, give each ToolStripControlHost's control a MinimumSize equal to the width the host currently has. That way Mono's layout has a floor it cannot go under.

There are edge cases. I only set the minimum when MinimumSize.Width is still 0, so an explicit minimum stays as it is. I skip hosts whose Width is 1 or less, so I don't lock in an already collapsed width. A test on Mono should check that the find box keeps its designed width after the strip lays out again, and that behaviour on .NET does not change.